The goto/label restructuring class is hard to follow because its names do not say what they do. The branch-target map is held in a field called _blocks, although it tracks labels and their gotos. The passes are named Simplify1, Simplify2, HandleConditions2 and HandleConditions3, and one local is misspelled as swichStatement. Doc comments refer to these same opaque names. I want every name to describe its role, with the comments kept consistent, so the next person editing the goto-counting invariants can see what each pass does. Behaviour must not change at all.

This class takes a flat StatementCollection and rewrites goto/label patterns in place until no more rewrites apply. The constructor stores a BranchTargetMap. Every pass that drops a goto calls RemoveGoto on that map, and HandleJumps and HandleLoops read GetGotos(label).Length to decide whether a label can be unwrapped or turned into a loop. The summary comment says this map must follow every remaining goto. Yet the field is _blocks and the constructor parameter is blockTable, so a reader sees "blocks" and has to infer that the thing is really label-to-goto bookkeeping. I will rename the field _labels and the parameter labels, which fits the map's real job and the GetGotos(labeledStatement) calls.

The method names are the bigger problem. Simplify1 is the fixed-point driver: it loops through HandleLocals, HandlePushPop, MergeConditions, the condition passes, HandleLoops, HandleTryCatchs, HandleJumps and so on, and several passes call it again on nested statement lists. Simplify2 only removes a final valueless return. I will name them Restructure and RemoveTrailingReturn. The constructor comment explains why they run in that order: a switch case body still ends at a return statement. With the new names that comment reads plainly, so I will update it to say Restructure. HandleConditions2 turns "if (c) goto L; ...; L:" into an if with the condition inverted, so it becomes HandleInvertedConditions. HandleConditions3 builds else branches, so it becomes HandleElseBranches. The calls inside the driver loop change with them, and their order stays exactly the same.

I could leave the numbered names and just add comments. But the numbers show up at every recursive call site, and a comment above the definition does nothing there. I could also split the passes into separate classes, but that would change how _labels is shared and risk changing the invariant for no gain. A plain rename inside the file keeps the control flow byte-for-byte the same.

Two local renames are cosmetic. In HandleLoops, the for-loop conversion calls its variable iterationStatement1 although there is no iterationStatement2, so I will drop the suffix. In the switch handling I will fix swichStatement to switchStatement. Neither name collides with another local in its scope. Note that assignStatement1 and assignStatement2 really are paired, so those keep their suffixes. The MergeConditions comment about needing another pass for runs of three refers to the repeat loop in Simplify1, so it must say Restructure now.

Everything I rename is private or a local, except the public constructor's parameter, and the class is internal. MergeConditions is internal, but I am not renaming it. Simplify1, Simplify2, HandleConditions2 and HandleConditions3 are private, so no other file should refer to them. I will still search the project for the old names, and for any reflection by string name, before finishing. The constructor's parameter name changes too, so a caller using a named argument (blockTable:) would break. That probably does not exist, but it is worth a grep.

Because this is a pure rename, the tests should pin down that output does not change. A few inputs that exercise each pass are enough: a conditional forward jump that becomes an inverted if, an if whose block ends in a goto past following statements and gains an else, a goto/label pair that becomes a loop with init and increment, a switch case whose single goto is inlined, and a method whose trailing void return disappears. Their structured output and remaining label goto counts should match what the current code produces.